When the platform navigator control is being torn down, COM calls that arrive from a background thread still try to hop over to the control's thread. By then the control may be gone or no longer pumping messages. The caller can then fail or block instead of returning. These calls should simply return without doing anything once the navigator is disposed, whatever thread they come from.

Each public COM entry point, such as RemoveDevice, SetFocus, UpdateTree, UpdateNode and the add method just above them, checks m_UserControl.InvokeRequired. On the owning thread it runs the work directly, and inside that path it checks isDisposed so that nothing is touched during destruction. On any other thread it goes to the marshalling branch, which probably calls Invoke on the user control. The isDisposed check sits only in the direct path. A cross-thread call that lands during or after disposal still tries to Invoke on a control whose handle may already be destroyed. That can throw, or it can hang the COM caller if the UI thread is busy tearing down.

The simplest fix is to make isDisposed send the call into the direct branch. I change each condition to "isDisposed || !InvokeRequired". The inner isDisposed guard already turns the call into a no-op, so no new code path is needed. Checking isDisposed inside the else branch would also work, but it would duplicate the no-op logic five times. There is a narrow race left: disposal can start after the check but before Invoke. That case probably still needs a look at how Invoke failures are handled. A test should dispose the navigator, then call each method from a worker thread and assert that it returns promptly without an exception.